Slicing a mesh with the saber plane sometimes gives a cap with a missing or malformed outline. This happens when mesh vertices lie exactly on the cutting plane. Slicing large meshes can also break once a piece has more vertices than 16-bit indices can address. Caps should be closed, and any mesh size should slice correctly.

Right now each triangle edge adds a vertex to the piece's polygon when `da >= -0.00001f`, so on-plane vertices land in both pieces. But `ring`, the cap outline, only gets points from edges that strictly cross the plane, meaning `da` and `db` have opposite strict signs. A vertex sitting on the plane therefore never reaches `ring`, even though it lies on the cut boundary. The cap built from `ring` then skips those corners or comes out degenerate. I'll add a vertex to `ring` whenever `Mathf.Abs(da) <= 0.00001f`. Every edge touching that vertex visits it, so I'll skip it when an existing ring point is within a squared distance of 0.000001. That check is linear per insert, which seems acceptable for ring sizes.

Separately, the new `Mesh` keeps the default 16-bit index format. Once `outVertices.Count` goes past 65535, the indices would be wrong. I'll set `IndexFormat.UInt32` in that case, before `SetVertices`, which requires importing `UnityEngine.Rendering`. Tests should cut a cube through its vertex plane and check that the cap is closed. They should also slice a mesh with more than 65535 vertices.